The TRAN_ZW_KtoTable_1 control reads its transaction data from the parent task's caches, but the Fenrarix lookup table is never set up there. The control needs that data to show matching Fenrarix rows, filtered by SyZak, SyMag, FenviVo and WyrCen, alongside each transaction.

In the data-init branch the control copies DataSourcetabletran from parentTask and then clears dbInit. Nothing prepares tableFenrarixLink25 there, so DataSource25tableFenrarix probably stays empty or unset, and any binding or lookup against it finds no rows. The fix belongs in this same init block, before dbInit is cleared, so it runs once along with the other cache setup. The link object already exposes SetFields, CreateTable, SetWhereFilter and GetSource, so I use those rather than build a separate query. I declare the needed columns (SyZak, SyMag, FenviVo, WyrCen, IBZOO, IxvaRaP, IxvaRaR, NaMat, SyGrup), create the table, apply an equality where-filter on the four key columns using the @...Min parameters, and then take the source.

I still need to check where the @SyZakMin, @SyMagMin, @FenviVoMin and @WyrCenMin parameters get values. If they are never bound, the filter may match nothing. A test should confirm that after init, DataSource25tableFenrarix is non-null and returns only rows whose four key fields match the parameter values.